After a scene change, the music manager may lose track of the music it started. A later stop call could leave that track playing or act on the wrong instance. Music started before a level loads should still stop cleanly afterwards, so audio doesn't leak across scenes.

The test in DialogueSoundTests already starts music, checks the applicationUnfocused parameter through StandIn.Focus, and then calls MusicManager.Instance.StopMusic() and expects the music instance to report PLAYBACK_STATE.STOPPED. All of this happens in one scene, so it never checks whether the manager keeps its state across a scene load. I suspect that when a new scene loads, MusicManager.Instance can end up pointing at a fresh or destroyed object, or the event handle gets dropped. The music would then keep playing, or StopMusic would act on nothing. I still need to look at how the singleton persists and what it does when a second instance appears.

The cheapest way to pin this down is to extend the existing test rather than write a new one. I would register a scene with StandIn.AddScene("Level", () => Level.Basics()), load it through SceneManager.LoadScene, and then run the same stop and playback-state check. That needs the UnityEngine.SceneManagement import. The assertion has to be on the original music event handle, not on whatever the manager holds now. That way it proves the track that was already playing is the one that stops.